The local holding the named stop event in the per-channel stop-listener thread is called m_WaitEventClientProcessClose. That name reads like a field, and it talks about a client process closing, not about stopping a file transfer. Give it a name that says what the event does, with no change in behaviour, so the thread is easier to read and maintain.

The thread builds a manual-reset EventWaitHandle named "Global\\StopFileTransfer" plus App.uniqueid and the channel number. It then loops: it waits on the event, resets it by hand, and dispatches work to the UI thread. On ThreadAbortException it closes the handle and returns. Two things about the variable's name mislead. The m_ prefix suggests a member field, but this is a local. "ClientProcessClose" describes a different event from the stop-transfer one the string actually names. I'm renaming it to stopTransferWaitEvent, since that matches the kernel object's name.

This is a rename only. Each use has to change together: the construction, WaitOne, Reset, and Close in the abort handler. The event name string must stay exactly as it is, because another process probably opens the same global name to signal the stop. The wait, reset and abort logic also stays as it is. I'll keep the existing comments, since they still hold. No new test is needed. The check is that this thread still reacts when the stop event for its channel is set, and that the event resets afterwards.